Across the TalroRix.VI type converters and colour helpers, many methods build a result into a throwaway local and then return that local on the next line. This adds noise and makes the code harder to read. The wanted outcome is that these methods return the constructed value directly, with behaviour left exactly as it is.

In this converter, GetProperties wraps the sorted descriptor array in a PropertyDescriptorCollection held in propsMod and then returns it. CreateInstance builds a Grid from the "Visible", "Color" and "Style" entries of propertyValues, stores it in an object named value, and returns that. Neither local is read anywhere else. The same pattern shows up in the sibling converters, in an InstanceDescriptor return, and in DarkenBy/LightenBy, so I am cleaning it up everywhere in one sweep rather than file by file. Returning the expression directly is the smallest change that removes the noise without changing any logic.

The main thing to watch is that evaluation order and the casts stay the same. The unboxing casts in CreateInstance still throw if a key is missing or has the wrong type, and the existing comment still applies. Because the constructor arguments are untouched, existing tests of the property grid's ordering and Grid creation should pass unchanged. No new test is needed beyond confirming that the descriptor order and the created Grid values are the same as before.